A failed login leaves the previous user's token in place, so the service still counts that user as logged in. An exception thrown by the token request also escapes without any failure being reported. Any failed login should leave nobody logged in and always tell clients why it failed.

Today the login method calls _tokens.RequestTokenAsync. On IsError it logs a warning and pushes a CutwiseUserInfo with Id -1 and the error to UserInfoStream. Any token already stored stays in place. A later CheckLogin probably still finds the old user, e.g. alice after a wrong password. If the request throws, for example because the input is empty or the network fails, the exception leaves the method and no user info is published at all. I want one failure path that covers both cases. I wrap the request in try/catch and take the error text from either response.Error or e.Message. On success I call CheckLogin and return. Otherwise I log the warning, delete the token with DeleteTokenAsync, and publish Id -1 with the error.

Clearing the token is the point: it makes the stored state match what clients are told. Edge cases are an empty login, which should still produce a non-null Error, and a login that succeeds after a failure. A test should log in as alice and then fail with a wrong password. A following LoginCheck should then report Id -1. Logging in again correctly should work afterwards.